Several identifiers in both analyzer applications are misspelled Czech words. The result property is `UjetaVzadenost` instead of "vzdálenost". The result labels are `labelPocetSatelituVyledek` and `labelNazevSouboryVysledek`, where "Vyledek" and "Soubory" should be "Vysledek" and "Souboru". Their neighbours use the correct spellings, such as `labelUjetaVzdalenostVysledek`, so these names are hard to find and easy to mistype. The tests also look some of them up by their string names. They should be spelled correctly and consistently in both applications, the designer files and the tests. What is displayed and printed must stay exactly the same.

In the AutoPilot form, the result for each file is stored in `vysledky[index]`. The straight-line distance between the first and last fix, rounded to 0.1 m, goes into `UjetaVzadenost`. `ZobrazVysledky` copies the results into labels, among them `labelPocetSatelituVyledek` and `labelNazevSouboryVysledek`. The print handler draws `vysledky[i].UjetaVzadenost` followed by " m". The NMEA form has the same two misspelled labels in its own `ZobrazVysledky` and designer file. Nothing is broken at runtime. The names just do not match their correctly spelled neighbours.

I am renaming the identifiers, not adding aliases or leaving the old names alongside. An alias would only keep both spellings in circulation. These are private form fields and a result-type property, so there is probably no outside consumer to protect, though I still need to search for any other uses. The renames are `UjetaVzadenost` to `UjetaVzdalenost`, `labelPocetSatelituVyledek` to `labelPocetSatelituVysledek`, and `labelNazevSouboryVysledek` to `labelNazevSouboruVysledek`. They have to be applied everywhere at once. That covers the result type's declaration, `ZpracovatData`, `ZobrazVysledky` and the print routine in the AutoPilot form. It also covers the field declarations, instantiation, `Controls.Add` calls, the designer comments and the `Name` strings in both designer files, plus the NMEA `ZobrazVysledky`.

The part the compiler will not catch is reflection and string lookups. The tests read the property through `Okna.Vlastnost<float>(prvni, "UjetaVzadenost")` and the labels through `Okna.Pole<Label>(okno, "labelNazevSouboryVysledek")` and similar calls. Those strings must be updated too, or the lookups fail at run time rather than at compile time. I should also check any `.resx` entries keyed by the old control names, since the designer may have written some.

The tests should pin down that the behaviour is unchanged under the new names. They already check that the distance is 11 and the satellite count is 9.5 for the first file. For the second file they check the "11 m" distance text, a satellite text equal to 7.5.ToString(), and the file-name label reading "jizda2.dat". After unchecking the first file and selecting index 0, the file-name label should read "jizda1.dat". Running them with the corrected names confirms that nothing still refers to the old spellings.